For a third or later pass in a multi-pass design, the feed flow is wrong whenever a simple permeate split is set on the preceding pass. The split, whether given as a percentage or as an absolute flow, is applied to pass 1's permeate, not to the permeate of the pass that actually feeds the current one. Feeds are therefore computed from the wrong stream, and any design beyond two passes gives misleading results. The feed should come from the preceding pass's permeate minus its split, in both places in this file where the feed is worked out.

Both places in this file that build a downstream pass's feed read the split settings from the preceding pass. They read `PermeateSplitInfo` and its `SimpleValueType` at `passIndex - 1`. The flow they apply those settings to, though, is always `project.passList[0].PermeateFlow`. In the percent branch, `Total_F` is pass 1 permeate times `(1 - permeateSplit / 100)`. In the absolute branch, the split flow is first turned into a percentage of pass 1 permeate, and then that same formula runs. The comment on the first block even says this is deliberate: "for a third pass the feed is still derived from pass 1". For pass 2 this happens to work, because `passIndex - 1` is 0. For pass 3 and later, the split of pass N−1 gets applied to pass 1's flow, which mixes one pass's settings with another pass's flow.

The fix is to use `project.passList[passIndex - 1].PermeateFlow` everywhere the code reads pass 1's permeate here. Then the split settings and the flow come from the same pass, and the existing formula is otherwise untouched. I could try to keep the pass 1 basis and adjust it somehow, but nothing suggests a third pass is physically fed by pass 1. The only thing supporting that idea is the comment, so I'll rewrite the comment to describe the preceding pass instead of keeping it. The second block has the same expressions without the comment, so it gets the same change. Otherwise the two blocks would disagree.

Edge cases: the absolute branch still divides by the preceding pass's permeate flow. A zero permeate on that pass still divides by zero, only now on a different pass than before. I'll keep the note about this in the comment rather than add a guard here. The absolute branch converts the flow to a percentage and then back again, so it reduces to permeate minus split. Changing which flow it uses doesn't change that structure. For pass 2 the result is identical to before. No other files change alongside this, but callers that precompute pass flows probably rely on the same assumption, so they still need a look.

A test should use a three-pass project where pass 1 and pass 2 have different permeate flows. Give pass 2 a 20 percent split and check that pass 3's feed is 80 percent of pass 2's permeate, not of pass 1's. A second case should use an absolute split, for example 250 against a pass 2 permeate of 1000, and expect a feed of 750. Both computation sites should be exercised. A two-pass case should confirm its results don't change.